The processor type enumeration is referred to by several unrelated names for the same core across the project. This file, which maps project template types and custom build types to allowed processors, uses opaque names like PRIVONO_5 and PRIVONO_FR40. The toolchain settings and editors use CORTEX_M3, ARM_CORTEX_M0p, PROCTYPE_ARM_CORTEX_M4 and others. Nobody can tell which core a mapping means without looking it up. The enum is being moved to one clear naming scheme (Arm, CortexM0, CortexM0p, CortexM3, CortexM4, CortexM7), and this file has to follow so that it still compiles and still maps to the same processors.

This file has two switches that return CyDcProcessorType arrays. The first maps CyAutoPmTplType library templates to a single processor. The second maps CyCustBuildTypeEnum values to the processors a build type may run on. Every processor in both is named through the PRIVONO_* members: PRIVONO_ARM, PRIVONO_5, PRIVONO_FR40, PRIVONO_EWARM and PRIVONO_FR44. The names carry no hint of the core, so reading the mapping means keeping a translation table in your head. The other call sites use yet another spelling for the same values. The enum now has one set of readable members, so these references no longer resolve and have to be rewritten.

The translation has to keep each value exactly what it is. PRIVONO_ARM becomes Arm, PRIVONO_5 becomes CortexM3, PRIVONO_FR40 becomes CortexM0p, PRIVONO_EWARM becomes CortexM7 and PRIVONO_FR44 becomes CortexM4. I apply this the same way in both switches. Each template group and build-type group should end up pointing at the same core as before, and only the name changes. I am not regrouping any case labels or changing which build types return null through the default branch. The restricting list for CY_CUST_BUILD_TYPE_9_ASM_ARM_IAR must still hold all five types, because its comment relies on that list making any other processor fail IsValidFor.

One alternative is to keep the old names as extra enum members with the same numeric values, so this file would not need touching. I don't want that. The toolchain switches on CyDcProcessorType in several places, and two members with one value would sit side by side as synonyms and invite duplicate case labels, which C# rejects. It would also leave the confusion this work is meant to remove. Renaming every use to the single new name is simpler and the compiler catches anything missed.

The risky part sits outside this file but depends on the same values. One editor picks the greatest processor type by comparing enum values with less-than. So the renamed enum probably needs its members kept in the same numeric order, or that selection would change behaviour without any compile error. NoTarget now takes the place of UNKNOWN in that code and is also the only case label left where UNKNOWN and MIXED used to sit. It still needs a look whether MIXED values can still reach that code. The comment labelled PRIVONO_ARM above the build type 25 group keeps the old name. It should probably be updated to Arm so it matches the code under it.

The same rename has to reach every other reference to CyDcProcessorType. That includes the MDK, GCC and IAR-style toolchain settings that build --cpu and -mcpu arguments, the editor that builds clang target flags, and the uVision helper that picks the 8051 driver for M8C. Any persisted data that stores these values by name rather than by number would also need checking. I expect it stores numbers, but that is worth confirming.

A test should pin the mapping table itself. For each library template type and each custom build type, it should check that the returned array holds the expected core, including the Arm, CortexM3, CortexM0p, CortexM7 and CortexM4 groups. Unlisted types should return null. Build type 9 should return exactly those five entries, and a processor outside them should fail IsValidFor. A second check should confirm the relative numeric order of the renamed enum members, so the max-type logic keeps choosing the same core.